The regulation library editor tests assume the general-plan library (Yleiskaavamääräykset) is library 1 and the only one in the test database. The shared fixture data no longer matches that. It now has the detailed-plan library (Asemakaavamääräykset, plan type 2) as library 1 and the general-plan library (plan type 1) as library 2. The tests hard-code the old numbering, so their row checks and library ids are wrong. They need to agree with the new numbering, so they keep checking that each operation touches only the intended library and leaves the others alone.

In this file, AddLibrary inserts a "Kunnan yleiskaava" library with REGLIBID 2, plus one settings row and one description row for Y_501. The fixture now already uses id 2 for Yleiskaavamääräykset, so that insert probably clashes with the existing library row. Even if it doesn't, the test library would get mixed up with the seeded one. The fix is to give the added library the next free id, 3, in all three inserts.

Several assertions list the whole NPAPREGLIB table, and they now have to include the detailed-plan row. The create-new test should expect "1|2|Asemakaavamääräykset", "2|1|Yleiskaavamääräykset" and "3|1|Kunnan yleiskaava". The library the LibraryDatabase selects after creation should be id 3. The delete test marks the deleted library with plan type -1. Its expected rows become "1|2", "2|1", "3|-1". That is useful, because it shows the deletion affects only the chosen library and leaves both seeded libraries untouched.

The export test reads the EXPORTINFO element REBLIBID. The element name is spelled unusually, but it is what the export writes, so I leave the name alone. I only change the expected value from 1 to 2, since the exported library is the general-plan one. The counts of 12 NPAPREGDESC elements and the Y_401 map and legend types stay the same. They only hold if the export contains the selected library alone. If detailed-plan rows leaked into the export, that count would catch it.

The import tests filter on REGLIBID = 1. Under the new numbering, that would look at the detailed-plan library and give meaningless results. They need to filter on 2. This matters most for the import-all test, which replaces the library contents and expects only Y_001 and Y_402 with 4 description rows. It also matters for the new-and-changed import, which expects 5 settings rows other than Y_402. Scoping these queries to library 2 keeps them checking what the import did to the general-plan library, without counting the detailed-plan rows. The backup file check and the form's regulation list don't depend on ids and stay the same.

I considered looking up ids by name in each test instead of hard-coding them. I prefer explicit numbers. The tests are meant to pin down the exact stored state, and the area-planning tests elsewhere also rely on fixed ids. Those tests now insert their A_ codes into library 1, which treats the detailed-plan library as id 1, so changing the fixture order back isn't an option either. Hard-coded ids that match the fixture keep every suite consistent with one numbering.

After the change, the tests should still pin down several things. A new library gets the next id after the seeded ones. Deleting marks only that library. Export and import work only on the general-plan library, id 2. The seeded detailed-plan library stays as it is through all of these operations. The fixture file itself probably needs a look, to confirm that both libraries and their plan types match these expectations exactly.